Deleting slices from a wrapped list of AMP sections removes the wrong items. A reversed contiguous slice deletes the wrong range. Stepped deletions drift because earlier removals shift later items, and a negative slice end resolves one past the intended position. Deletions should hit exactly the elements the slice describes, matching normal Python-style slice semantics.

In MpRemoveItems, a step of -1 means the slice walks backwards from start, so the affected elements are start-length+1 through start. RemoveRange(start, length) instead deletes from start forward. I fix this by starting the range at start - length + 1. For other steps the loop calls RemoveAt on each index in turn. For a positive step, each removal shifts the later elements down by one, so advancing by step lands one past the next target. It has to advance by step - 1 instead. For negative steps the removals move from high indexes to low ones, and lower elements do not shift, so advancing by step stays correct. I keep the per-item loop rather than rebuilding the list, so the behaviour stays close to the existing code. I update the summary comment to match.

Separately, a negative end is normalized with end += list.Count + 1. That makes -1 resolve to Count rather than Count - 1, so I add only Count. I probably need to check that start normalization nearby follows the same rule. Tests should cover a step -1 deletion, a step 2 deletion, and a slice ending at -1.